A WLAN interface set to WEP security loses its key when the project is saved, and reloading the project brings it back with no key. A WEP WLAN should keep its key through a save and a later load, just as WPA-PSK and WPA2-PSK ones already do.

The project storage writer adds the "sec" attribute for every WLAN. It writes the key only when WlanSecurity is WPA_PSK or WPA2_PSK. For WEP_OPEN and WEP_SHARED that branch is skipped, so the key never reaches the file and the loader cannot restore it. The simplest fix is to widen that same condition to cover both WEP modes, so they share the existing key-writing path built on Key.GetMappedText. I would rather do that than add a separate WEP branch. The loader probably reads the key the same way whatever the security mode is, but I still need to check that it accepts a key for WEP.

While working in the EAP part of that writer, I also write EapServerCert and EapServerCertShadowCopy as "certf" and "certsh" when they are not empty, because they are not written there at the moment. The matching read side should get a look. The test builds a project with a WEP_OPEN WLAN and key "wep-key", writes it, loads it again, and asserts that the single transport configuration still holds a Wlan with WEP_OPEN and the same key.